The reception desk has no single overview of the property. To see the whole house, staff have to piece together blocks, rooms, stays, upcoming arrivals, housekeeping and outstanding money from several places. We want one board that lists every block with all its rooms, inactive rooms included so they can still be edited. Each room should show whether it is occupied, under maintenance or free, along with its current stay and room-account balance, its next reservation, and its housekeeping and maintenance state. The board also needs the counts the desk works from, so nothing waiting for attention goes unnoticed.

The board endpoint already returns an overview object. What I need now is the code that builds it, and that code has to pull a lot together. `AccommodationResponse` carries the business's "today", the blocks with their rooms, the night-charge settings (charges enabled, check-out hour, guest identity required), the KBS notification state, and a set of counters. I'll keep the building in one private `BuildOverviewAsync` so the board handler stays thin and other callers can reuse it.

The data comes from a few queries, all scoped to the business. Blocks and rooms are ordered by `SortOrder` and then by name or number, so the board matches how the desk arranges things. I don't filter on `IsActive` for rooms, because inactive rooms still have to appear for editing. Housekeeping views come from `HousekeepingViewsAsync` for those rooms and `today`. Current stays are reservations in `CheckedIn`. For the next reservation I take `Reserved` rows whose `DepartureDate` is after today, order them by `ArrivalDate`, and keep the first one per room. That way a booking that has already started but not yet checked in still counts as next, and one ending today does not. Stays with a `RoomAccountCheckId` get their account through `CafeEndpoints.BuildCheckResponsesAsync`, which gives me the account number, version and balance in kuruş.

Each room's status is derived, not stored. A stay makes it "Occupied". Otherwise a housekeeping status of `Maintenance` makes it "Maintenance". Anything else is "Free". A room with a stay but no account shows a zero balance rather than failing. I index `views[room.Id]` directly, so this relies on `HousekeepingViewsAsync` returning a view for every room passed in; I still need to check that. If a room somehow has two checked-in reservations, `FirstOrDefault` shows only one. Building the `next` dictionary by `RoomId` is safe because the grouping leaves one entry per room.

The counters are as follows. Deposits awaiting a decision are open deposits whose reservation is `Cancelled`, `NoShow` or `CheckedOut`, meaning the stay is over and the money still has to be refunded or kept; I also return the total of open deposits. Next come open channel booking issues, rooms whose housekeeping is `Dirty` or `Inspect`, and rooms in `Maintenance`. Last come the count of late charges and their unpaid kuruş sum. The KBS enabled flag and failed count come from `KbsNotifications`.

This file also needs two small adjustments. `CafeEndpoints.CollapseWhitespace` now appears to return a nullable string. In block create and update, the name has already been trimmed from a request that should have passed validation, so I'll assert it non-null instead of adding a fallback. Nothing here uses the `Infrastructure` namespace import any more, so it goes.

Tests should cover these cases. An occupied room reports "Occupied" with its account number and balance. A free room under maintenance reports "Maintenance". A room with two future reservations shows the earlier arrival, and a reservation departing today is not picked as next. Inactive rooms and blocks still appear. Each counter matches seeded data: a cancelled reservation that still holds a deposit counts as awaiting a decision, while an active one counts only in the total.